Finalizing a stock take fails when any open row has no stock-take date, so the whole finalization is abandoned. Even when every row is dated, the open rows are split by month and serial group and saved in separate batches, although every row gets the same treatment. Every open row should be finalized and dated in one pass, whatever its date or item type.

Right now the code groups Unfinalized by a month key built as STDate?.Year * 100 + (STDate?.Month ?? 0). When STDate is null, the year part is null, so the whole key is null. The foreach declares int YearMonth, and converting a null key to int throws. So one undated row stops the run inside RunInTransaction. Even without that crash, the grouping changes nothing. Each month is split again by a serial key (period, part, warehouse, branch, or an empty key for non-serial rows), and every row in every bucket gets the same handling: Finalized = 1, FinalizedDate = DateTime.Now, and it is added to Marked. The only effect of the buckets is that SDB.SubmitChanges runs once per group.

I'm not fixing the key to handle nulls. I'll drop both groupings, loop straight over Unfinalized's IDs to mark each row, and call SubmitChanges once after the loop. The later CurrentStock calculation and everything after it should still see the same Marked list. It's worth checking whether anything later relied on the per-group saves happening early; since they all run in one transaction, that's probably not the case. A test should cover rows from different months, serial and non-serial rows, and a row with a null STDate, and confirm that all of them end up finalized and dated.